In the aiming code of PlayerMovement, the variable holding the hand's position is called localHand. That name suggests a local-space coordinate, but the value is in world space. It should be renamed so readers don't misread how the line renderer's start point is set.

Right now the aiming method casts a ray from the center of fpsCamera along its forward direction. It stores hand.transform.position in a variable called localHand. Then it calls lineRenderer.SetPosition(0, localHand) in both branches. When the raycast hits, the end point is hit.point. When it misses, the end point is origin + direction * maxDistance. transform.position is a world-space value, so "local" is misleading. Someone could "fix" it by converting with TransformPoint, or switch to localPosition, and break the beam.

I'm only renaming it to handPosition and updating both SetPosition(0, …) calls, so behavior stays identical. I'm not changing the line renderer's useWorldSpace setting or how points are computed. Whether the renderer is actually in world space still needs a look, but the rename doesn't depend on that. No test is needed beyond confirming the beam still starts at the hand in both the hit and miss cases.